Code that reads configuration dictionaries has to cast them to concrete Dictionary types, which is verbose and fails at runtime with InvalidCastException if the shape differs. The call sites should be able to use DictMap, Export and similar results directly, with the compiler checking their types.

In this file, the result of driverManager.GetWork("_").DataDriver.DictMap is cast to a Dictionary of string to Dictionary before ConfigList is passed to TConverterTypeList.Load. The result of SearchLoader.ParamConfig.Export() is cast to Dictionary<string, object> before being serialized. The same pattern appears at other call sites: FindDict, ItemsSourceCache, ToDbData, BuildValue and SysParam are all cast. This means the members probably return object or some loose interface. Each cast is only a runtime assertion, and comments like "or the cast throws" show that.

I'm giving those members concrete dictionary return types, so the casts become redundant, and I'm dropping them everywhere instead of keeping them as no-op upcasts. The declarations of DictMap, Export and the other members, and any setters that store values of other shapes, still need checking so that nothing now fails at compile time or at assignment. The comments that describe cast failures also need revisiting. A test should load a config containing the "_" work with ConfigList and confirm that TConverterTypeList.Load still resolves types. It should also check that the search view config serializes to the same JSON as before.